The logger's background writer can start before it knows which log file to write to, so early messages from a new logger may go astray. Also, once the writer has stopped, Flush hangs forever if a message is still queued. Both should behave reliably.

FileLogger's constructor starts the _logWriter thread and only afterwards builds _logName from the process name and id. Because _mrLogWait starts signaled, the writer's first pass checks the queue at once, so it can run before the name is set. I will set _logName first and then start the thread. Flush polls every 100 ms until _logMe.Count is zero. After Stop the writer probably exits, so a later Log leaves an item that never drains, and Flush never returns. I will make it also break when _logWriter is no longer alive, rather than adding a timeout that would cut short a healthy writer.

The test has to build fresh loggers, so a small nested subclass exposes _instance. The base constructor is probably reachable from a subclass, but that needs a check. The ordering race is timing-dependent, so I repeat the sequence five times. Each round logs a numbered message and waits for it to reach the file. Then it calls Stop, logs once more, and runs Flush on a background thread with a 5-second Join, so a hang fails the test instead of stalling the run. A finally block puts back the process logger.